Returning to the main menu while the chunk thread is part-way through a world can break the next game started in the same session. That thread should drop the disposed world and go on with the next one, so a torch in a loaded chunk is still a light source afterwards.

The torch test now starts a world and loads a chunk, then shows a torch lights it. It does not cover a reload that lands while the chunk thread is still on the old world. To reproduce that, I start a world and take the write lock on the origin chunk so the thread blocks on it. I wait with RunUntil until answeredMessages is above zero, call GameManager.ReloadToMainMenu, and only then release the lock. After two engine frames for the scene swap I start a second world and ask for the same torch lighting. answeredMessages is a counter on the test class, so the setup has to reset it to zero each run or an earlier count would end the wait early.

Other fixes would also pass, such as waiting for the thread to finish before disposing the world. But the test only asks that the thread go on with the next world. Whatever the loop does with a chunk from a disposed world (probably skip it after the lock is freed, though that still needs a look), the test fixes one order: the dispose happens while the thread waits on the lock. The lighting check on the new world then shows the thread got through that.